The shared enums now use clearer member names: tax type is HSN-wise or GST-slab-wise, the fixed-money discount type is "Amount", and the fully-paid invoice type is "Cash". This view model still refers to the old names, so the project no longer builds and invoice generation is blocked. It should use the new names wherever it reads the configured tax type, picks HSN or slab grouping, shows flat-amount discounts per line, treats an invoice as paid by its own total, and fills the HSNWise and GSTTaxSlabWise flags for the template.

The view model reads invoice settings from an XML node and later builds the invoice data. It gets the "TaxType" attribute as a string, defaulting to the name of the HSN tax member, and parses it case-insensitively into `_taxTypeEnum`. If the text names no member, the field keeps its current value. Invoice generation then branches on that field: one member groups lines with `GetHSNCodes`, the other with `GetPercentageWise`. The final settings object sets `HSNWise` and `GSTTaxSlabWise` from the same comparisons.

The need is simple. `TaxTypeEnum`, `DiscountTypeEnum` and `InvoiceType` have had members renamed elsewhere, and the other view models are being moved to the new names too (`AuthenticationEnum.GSTNumber`, `GSTTaxSlabEnum.NoTax`, `InvoiceType.Credit`, `TransactionStatus.Partial_Paid` and others). Every reference here to `TaxTypeEnum.HSN`, `TaxTypeEnum.GSTTaxSlab`, `DiscountTypeEnum.Rupee` and `InvoiceType.Receipt` no longer resolves, so the file does not compile. The mapping I am using: HSN becomes `HSNWise`, GSTTaxSlab becomes `GSTSlabWise`, Rupee becomes `Amount`, Receipt becomes `Cash`. The header-discount code in another view model also uses `DiscountTypeEnum.Amount` for the flat-money type, and `Cash` is the invoice type that the sale-side code marks as always Paid. That fits the rule here that such an invoice counts as paid by its own `taxAmount`.

I am renaming each reference directly. I am not adding string aliases or a translation layer. The code already compares by `ToString()` and parses by name, so keeping the enum as the single source of names is simplest. There are three line-item builders that show `item.Discount` only for the flat-money type. All three need the same change, or rows will differ by invoice layout.

The real edge cases come from the fact that these are stored names, not just identifiers. The "TaxType" setting is parsed by name. A config saved earlier with "HSN" or "GSTTaxSlab" will no longer match any member, so `_taxTypeEnum` silently keeps its prior value rather than the one the user chose. Likewise, `item.DiscountType` is a string compared against `DiscountTypeEnum.Amount.ToString()`. Existing rows stored as "Rupee" would stop showing their discount value, though `GetDiscountAmount` is called separately and may still be right. The `InvoiceType` comparison is on `Item.Head.InvoiceType` directly, so it depends on how that is persisted. I still need to check whether stored data and settings files are migrated or whether these old strings can reach this code. If they can, that needs its own fix rather than being left as is. The comment above the deposit calculation still says "receipt-type", so I will reword it to match `Cash`.

The other files that need updating are the rest of the enum users. Other view models show the pattern. Any remaining XAML converters, combo-box sources or persisted defaults that spell out the old member names probably need the same review. A full build is the first check, since any missed reference fails to compile.

Tests should pin down a few behaviours. A node with "HSNWise" (in any case) must give `_taxTypeEnum` = `HSNWise`, and "GSTSlabWise" must give `GSTSlabWise`. With the attribute missing, the default must be `HSNWise`. Each value must drive the matching grouping and set exactly one of `HSNWise` and `GSTTaxSlabWise`. A line whose `DiscountType` is "Amount" must carry its `Discount` in all three layouts, and other types must give an empty string. A `Cash` invoice with a non-zero total must take that total as the deposit. Other invoice types, or a zero total, must fall back to summing payments that reference the receipt number. One more test should record what happens to an old "HSN" setting value, so the upgrade behaviour is decided on purpose.